When family parameter info is read from a Revit family, the family document opened for editing is never closed. It stays open in the session and holds memory. If reading the parameters fails, it is left behind too. The document should always be closed afterward, without saving.

Right now the method calls document.EditFamily(rvtFamily) to get famDoc. It reads every FamilyParameter through FamilyManager.Parameters, maps each one with FamilyParameterext.CreateParameterKeyTypeInfo, and adds it to familyModel. It then returns, and nothing ever calls Close on famDoc. Each call therefore leaves another family document open. Run over many families, they pile up. The fix is to close it with Close(false), because this path only reads and must never save changes back into the family.

I'm putting the parameter loop in a try/finally, not just adding a Close call after the loop. That way the document is also closed if CreateParameterKeyTypeInfo or AddParameterTypeInfo throws partway through. The Select is lazy, so the mapping runs inside the foreach, which is inside the try. The return of familyModel stays after the finally, so the result is the same as before. A test should check that after the call (including one that throws mid-loop) the family document is no longer open and has not been modified.